The Siemens PLC variable list dialog misbehaves in several ways. Opening an address cell and leaving it unchanged still wipes that row's data type and IO type. If the business check call fails, the update goes ahead anyway. When the background update fails, the dialog closes as though it had worked, and the error is only logged. The OK button can also be clicked again while an update is still running. OK should close the dialog only after the update succeeds. A failure should leave the dialog open with the error shown, and unchanged addresses should keep their types.

In the cell-end-edit handler, the address cell's Tag holds the last address seen, and it is compared with the new Value to decide whether to clear both type cells. RenderUI creates the DataGridViewVariableAddressBoxCell and sets only its Value, so Tag starts as null. The first commit on any address therefore counts as a change, even when the text is identical, and the row's data type and IO type are lost. The existing comment in that handler even describes this. The fix is to set the Tag to the loaded address when the cell is built in RenderUI. Then the comparison means what it should, and the comment needs rewording.

In okBtn_Click, the local `check` starts as true and only the Success callback of CheckUpdateVariableList changes it. If that request errors, the update still runs. I will start it at false, so a failed check falls into the existing warning branch. I will also note that this branch now covers both a false reply and a failed call. The comment that states the current behaviour must change along with it, and I will correct it.

The update thread logs the error from UpdateVariableList and then calls Close unconditionally through GUIStack.RootGUI.Invoke. The user gets no feedback and loses the dialog. I will capture the error message inside the Error callback. In the marshalled delegate, the dialog closes only when there was no error. Otherwise it shows the message in a MessageBox, using the translated warning caption already used elsewhere in the dialog.

The guard needs care. Today ShieldEvent is reset right after the thread starts, so a second click can send a second update while the first is still in flight. I will keep a local `updating` flag. The method releases the guard at the end only when no thread was started. When a thread is running, the UI-thread delegate releases the guard on failure, and on success it stays set because the form is closing anyway. Releasing it inside the delegate means it always happens on the UI thread.

The earlier comment says that closing runs CloseUI, which nulls ServerClient, and the new handling suggests GUIStack goes the same way. The thread should not read those properties after the form may have been closed by other means. I will copy ServerClient and GUIStack into locals before starting the thread and use the copies for the request and the Invoke. Inside the delegate, if GUIStack has become null, the form was already closed, so it returns without doing anything. This avoids calling Close or showing a box on a torn-down form. I could use BeginInvoke or a BackgroundWorker instead, but that would alter more of the flow than needed. The synchronous Invoke on the captured root GUI keeps the current structure.

For tests, the existing IO-type edit test is the right place to extend. After the first edit, it should begin and end an edit on the address cell of row 0 without changing anything, then assert that the data type cell still reads "INT". The test then carries on choosing another IO type and pressing OK. The failure path, where the dialog stays open with the guard released, would also be worth pinning down if the test harness can make the update request fail. I still need to check whether it can.